The FFH summary class no longer builds against the shared enums. It still uses old member names for the FFH mode (a species mode and a successional-trees mode), for the database system (SQL Server) and for the KBS groups it leaves out of the count. These names no longer match what the enums define. I want the summary to compile again and keep its behaviour: the same per-DBMS SQL, the same exclusion of the overall-assessment KBS rows, and the same area-type filter for the mode that summarises FFH areas. Until then the summary cannot be built or used.

The summary builds one SQL statement. It selects the minimum ID_Art, Jahr and GUID_Ort per group from tblFFHBewertung joined to tblFFHKBS. It keeps only project 1 and rows whose Flag_Deleted is not set, leaves out four KBS IDs fetched through GetIDKBS, and counts only assessments that hold at least one value. The Flag_Deleted filter and the value filter branch on Application.Database.DBMS to choose ISNULL, NVL or COALESCE, and a final Select Case on Mode adds an area-type restriction. The logic is fine. The problem is that the enum members it names are probably stale: eFFHMode.Arten and eFFHMode.Sukzessionsbaeume, eDBMS.SQL_Server, and eKBSGruppe.KBS_Begehung1, KBS_Begehung2, KBS_Begehung3P5 and KBS_Einzelbewertung don't fit the names the enums use now.

For the DBMS the mapping is simple. The sibling branches already use eOracle and ePostGreSQL, so the SQL Server member follows the same pattern as eSQLServer. I'll rename it in all three Select Case blocks so the ISNULL forms, including the CAST(Wert AS VARCHAR(MAX)) check, still run on SQL Server. If I miss one, that block still names a member the enum no longer defines, and the summary still does not build.

The mode needs care, because the choice changes which rows are counted. The FFH Excel export in the same area filters Ortstyp 44 ("FFH Flächen") under eFFHMode.FFHManagement and the line types 12, 13 and 14 under FFHMonitoring. The summary's special case restricts to Ortstyp 44, so that case belongs to FFHManagement, and I'll change its comment to match. The field default was the species mode, which fell through to Case Else. FFHMonitoring also falls through to Case Else here, so making it the default keeps the unrestricted path as the starting behaviour. I could have pointed the default at whichever member has the lowest value, but that ties the default to the enum's order and not to what the summary means.

The KBS exclusion matters most. The excluded groups are the ones whose rows are roll-ups, not individual field records, so counting them would inflate the summary. The current group names are Gesamtbewertung_Zustand_Population, _Zustand_Habitat, _Beeinträchtigungen and _Jahr, four entries just as before. I still need to check that GetIDKBS returns, for each of these, the KBS IDs the old names meant. Renaming one to one by position is not enough if the groups were reorganised. If GetIDKBS returns nothing or a list for one of them, the IN clause could end up malformed.

Other callers use the same enums. The BfN shape export and the FFH analysis control are being aligned in the same way (eType.Arten in place of Artdaten, Sankey_Bewertungen in place of Sankey). Any remaining use of the old eFFHMode or eKBSGruppe names elsewhere in the project needs a search, and anything that sets FFH_Summary.Mode from outside should be checked to confirm it passes the mode it means. The Oracle branch's comparisons with empty strings stay as they are. This work is about names only, not about changing the SQL semantics.

A test should build the SQL for each of the three DBMS values and check that each output contains the right null function in both the Flag_Deleted filter and the value filter. It should check that the NOT IN list holds exactly the four IDs from GetIDKBS for the Gesamtbewertung groups. It should check that Mode = FFHManagement adds the tblGeometrieOrtstypen subquery with Ortstyp 44, and that the default mode does not add that Ortstyp 44 subquery.